The write-off screen accepts amounts it should reject. Against a positive balance it takes negative amounts, and against a negative balance it takes amounts bigger in size than the balance. Separately, the per-currency summary counts a currency's first row as selected even when that row isn't ticked. Amounts should match the balance's sign and stay within it, and every row should count only when ticked.

The column-changing check on the write-off amount rejects k when it is zero or fails the condition (balance > 0 and k <= balance) or (balance < 0 and k < 0). The positive branch has no lower bound, so with a balance of 100 an amount of -5 passes. The negative branch has no bound on size, so with -50 an amount of -80 goes through. I want a symmetric rule: the amount is non-zero, has the same sign as the balance, and its size is no larger than the balance's. That means adding k > 0 to the positive branch and k >= balance to the negative one. A zero balance still rejects everything, and the existing message CM00601 and the revert of the proposed value stay as they are. I'm updating the comment to match, because the current one describes the old behaviour as if it were intended.

In the grouping loop, a currency's first row (the !flag path) gets added with a zero selected amount only when CANCEL_AMOUNT is DBNull. Otherwise it counts as selected whether or not it is ticked, unlike later rows, which go by the tick. I'll also send unticked rows down that zero-seed path. Tests should cover balance 100 with 100, 120, -5 and 0; balance -50 with -50, -1, -80 and 5; and a first row that is unticked but has an amount, which must not add to the selected totals.